When the current project has unsaved changes and I choose Abrir from the menu, I am asked whether to save the current project twice before the chosen file opens. Opening a project over a modified one should ask that question only once.

Right now `AbrirProyecto` loads the menu handler and cancels any edit in progress. Before showing the file picker it calls `GuardarProyecto("¿Desea guardar el proyecto actual?")`. Then it hands the chosen file to `AbrirArchivoReciente`. That path probably runs its own save-the-current-project check, so a modified project triggers the prompt twice. I want a single prompt, and I think it belongs in the shared opening path rather than in `AbrirProyecto`. The recent-files route needs the same protection anyway, so I'm dropping the early `GuardarProyecto` call and updating the summary comment. I still need to check that `AbrirArchivoReciente` really asks before it replaces the project. If it doesn't, removing the early call would let unsaved changes be lost without warning.

One side effect is that cancelling the file picker no longer asks anything, which seems right because nothing gets replaced. The test saves a project to "Otro.mns", then modifies it with `AgregarPlanAlimentacion` and `ProyectoModificado(true)`. It opens that file through the menu and answers No. It should confirm the file ends up open and that exactly one unanswered "Mensaje del sistema" dialog appeared.